CheckPortUsed currently reports the opposite of what its name promises. It returns true when the port is free and false when it is taken. Callers asking whether a port is in use therefore get an inverted answer, and this can lead them to start on a busy port or skip a free one.

Right now CheckPortUsed resolves "localhost", takes the first address in AddressList, and tries to bind a temporary socket to that address and nPortNum. If the bind succeeds it returns true. If it throws a SocketException it falls through and returns false. The existing comment even admits that true means the bind worked, not that the port is taken. So the method actually answers "is the port free", which contradicts its name. I'll swap the two return values so a successful bind yields false and a SocketException yields true, and update the comment to say a failed bind means the port is taken.

Renaming the method to match its current behaviour would also be consistent. But the name is the contract callers read, so fixing the result is the better choice. Any caller that already compensated by negating the result would break after this, so every call site still needs a look. The limits stay the same: only the first resolved address is checked, and the port is released when the using block disposes the socket.

A test should hold a listener on a port and expect true, then free it and expect false.